Callers of LocalizationService.Localize still cast its result to string with a direct cast or "as string", even though the method is meant to hand back text. We want call sites to take the localized string as it is. The casts add noise and hide the intended contract.

Today SubMenuName casts the result of LocalizationService.Localize with (string). The menu-header fallback path uses "as string" on the result of Localize(localizationKey, false), which turns any non-string value into null. The same (string) cast appears in the query view model's DisplayName helper. Those casts only make sense if Localize returns something looser than string. I'm taking it that its return type becomes string in this same effort, probably in other files that still need a look. Once that holds, the casts are redundant, so I drop them rather than keep them "just in case", which would keep implying the API is untyped.

The behaviour I need to keep is the missing-key path. Passing false still has to let a missing key come back empty, so string.IsNullOrWhiteSpace sends it to the fixed fallback. The true path in the view model still returns a value that is checked with StartsWith("@"). I should grep for any remaining casts on Localize. A test should confirm that a missing key with false still yields the fallback label, and that SubMenuName still resolves to its localized text.